The word "keyword" is misspelled as "keywrod" throughout the rank checker. It appears in the keyword-encoding helper, its parameter, and the keyword column of the results grid. Correct the spelling everywhere so the code reads properly and lookups by the grid column's name use the right word.

The query loop builds each search URL by passing the trimmed text of the row's second cell through CodeKeyWrod. That helper takes a parameter named KeyWrod, gets its bytes with Encoding.Default, and builds a hex/ASCII string. Nothing is functionally wrong. The problem is a spelling error that has spread into a method name, its parameter, and the designer's DataGridViewTextBoxColumn, whose field and Name are both "keywrod". Because the misspelling is in the column's Name, code that looks up cells by name has to repeat the mistake.

I'll rename the helper to CodeKeyWord and its parameter to KeyWord, and update the one call site in the loop. The call still reads the column by index, so its behaviour doesn't change. The designer field, its Name and its comment become "keyword". The header text "关键词" stays as it is. The test that reads cells by the name "keywrod" has to switch to "keyword", or it will fail on a missing column. Any other by-name references to the old spelling elsewhere still need a search. The test should confirm that rows show ID and keyword values through the new column name.